When the player runs the game, the map scene has no building marker for each building group on its terrain, and the mission window lacks the three tab layouts it counts. Game code that looks for these finds nothing, so those map and mission paths can't be exercised the way a real device runs them.

Today StartGame registers the map scene with only a component type: "Map" gets a MapRoot carrying MapGlobal, and nothing else. In Unity the scene and prefab files also hold a marker per building group under the terrain and three tab children in the mission window. Those files are not available here, so the player has to build these objects itself. The comment above StartGame should also describe them. A type-only registration can't express children, so I want AddScene to take a setup callback on the root. That callback adds MapGlobal and then, for every EBuildingGroup from 0 up to but not including Max, an object named after the group plus "Mark". Each one is parented under MapRoot/MapTerrain with a BuildingMark whose buildingGroup is set. The AddScene overload probably needs adding on the scene-manager side.

One edge case: root.transform.Find("MapTerrain") must already return the terrain when the callback runs. I still need to check where and when MapTerrain is created. For the mission window, I'll register Tab/Child0 to Tab/Child2 on the UIMission prefab through the player, rather than hard-coding them in the game. Tests should pin down that each group's marker sits under MapTerrain with the right group, and that the mission window finds three tabs.